The explanatory comment above the reward-video cooldown check in MainScript runs onto one overlong line. It should wrap to match the surrounding comment width so it reads cleanly in the editor. The wording stays as it is, and nothing about how the code runs should change.

The comment explains that ticks are 100-nanosecond units, that dividing by TimeSpan.TicksPerSecond gives whole seconds, and that 21600 seconds means six hours before the reward video unlocks again. Its first line is much longer than the nearby comments, such as the note about the FormatException from Convert.ToInt64. I only need to move the line break so both lines sit at a similar width, keeping every word.

I am deliberately not touching the code. The misspelled timeEllapsed and canWacthMovie may be worth fixing, but canWacthMovie is a field on AdManager and renaming it would reach into other files. The hardcoded 21600L could become a named constant, but that is a separate change. Since this only rewraps a comment, behaviour cannot change. A compile is enough to check it, and no test is needed.